The node validation code records each rule's result in a local object with a generic name: `ruleno2`, `ruleList` or `ruleList2`. None of these names says which rule it holds. This makes the spread-spectrum check and the two cable-length checks hard to read and easy to mix up when reviewing or editing them. I'd like these locals to be named after the rule each one records: spread spectrum, minimum cable length and total cable length. Validation behaviour, the rule keys, the compliance flags and the messages shown to users must all stay exactly as they are.

Today, each validation check builds a `nodevalidationRes`, sets `compliance` and a `ruleKey` from `ruleIDbase` plus a rule constant, and adds it to a node's `validationRes` list. Three checks use names that carry no meaning. Two separate else branches use `ruleno2` for a failed RULE_ID_9 result on `pNodeSlave`. That is the spread-spectrum case, as the comment about the user refusing a spread-spectrum fix makes clear. In the cable-length loop, `ruleList` holds RULE_ID_1 for each slave's A-side length against `nMinimumCableLength`. After the loop, `ruleList2` holds RULE_ID_2 for the summed `nTotalCableLen` against `nCableLen`. The names are a problem because `ruleno2` is not rule 2 at all, and "list" suggests a collection when each is a single result.

I'll rename them to `spreadSpectrumRule`, `minLengthRule` and `totalLengthRule`. Each name matches the rule constant it carries and the check around it. I could instead name them after the constants, such as `rule9Result`, but that only moves the puzzle into the shared constants. I could also pull the repeated create, set and add steps into a helper. That would change the shape of the code rather than just its clarity, so I'll keep this a pure rename and leave refactoring for another time.

Scoping needs care. The two `spreadSpectrumRule` declarations sit in sibling else blocks, so reusing one name is legal, just as reusing `ruleno2` was. C# rejects a local that clashes with a local in an enclosing scope. I still need to check that nothing further up the method already uses these new names; the compiler will catch a clash if one exists. `minLengthRule` is declared inside the `for` body and `totalLengthRule` after the loop, so they cannot collide with each other.

Every use must be renamed, including ones that are easy to miss. The compliance flip to false inside the minimum-length warning, the add after that warning, and both adds of the total-length result need updating. One add runs just before `return false` when the user answers No, and the other runs on the normal path. If any of these is missed, the build fails rather than behaving wrongly, which is reassuring.

I won't touch the conditions, message texts, `MessageBoxButtons` choices or the order of additions to `validationRes`. The minimum-length comparison uses `>` against `nMinimumCableLength`, which reads oddly for a minimum. The nearby comment also mentions "as written". That deserves its own look and its own change, not a fix slipped into a rename.

For tests, the aim is to show that nothing observable changes. A run on a node that fails spread spectrum should still add a RULE_ID_9 entry with `compliance` false. Each slave should still get one RULE_ID_1 entry, false only when its A-side length goes over the compared limit. The master node should still get exactly one RULE_ID_2 entry, including when the user declines the total-length prompt and the method returns false. The order of entries in `validationRes` should match what it is today.